Almost every test in the editor test class begins with the same three steps: write a note file whose first line is "Some note", start the manager, and open that note in its editor. Copying these steps into each test makes the tests longer than they need to be and hides what each one actually checks. It also means any change to how a test note is set up must be repeated in every test. I want this shared setup written once and reused by each test, with no change to what the tests check.

Right now each test in editorTests calls note("a.txt", ...) with its own contents, then start(), then open("Some note") to get an editor. Some tests keep the path that note returns in a local string, because they later check the file on disk. Others ignore it. Only the contents differ between tests. The title is always "Some note" because every content string starts with that line. So the repeated part is fixed and only the text changes.

I'll add a small helper, startWith(contents), that writes the note, starts the manager and returns the open editor. Because several tests need the file path afterwards, the helper stores it in a path field on the class rather than returning it. The other option would be to return both the editor and the path, but the editor is what every test works with first, so returning it keeps each call to one line. The tests that read path can go on using the same name, now meaning the field. xUnit makes a new instance of the test class for each test, so a per-instance field does not leak from one test to another. Tests that never looked at the path just leave the field set, which does no harm. The helper always opens "Some note", so I'll put a short comment on it saying it gives a manager with one note, "Some note", open in its editor.

The part to watch is ordering. In openShowsTheNoteWithItsTitleSizeAndCreatedDate, settings.linkifyURLs = false is set after start() but before open. In openExternallyClosesTheEditorAndStartsTheExternalEditor, settings.externalEditor is set the same way. With the helper, both settings have to be set before the call, which means before start() instead of after it. I think this is fine because the editor is what reads these settings. The linkify flag matters when the editor shows the text, and the external editor matters when Ctrl+O is pressed. Still, I need to check that start() does not reset or overwrite settings. If it reloads them from disk or fills in defaults, moving the assignment earlier would quietly undo it. Then the first test could see linkified text, and the second could run the wrong program.

The tests that only call note(...) without keeping the path, such as saveToCopiesTheNoteToTheChosenFile, findSearchesBothWaysWithCaseAndOrigin, textMenuEditsAndTogglesTopMost, droppedFilesInsertTheirPathsAndDroppedTextItself and aNarrowWindowFoldsTheLinksIntoTheCommandMenu, change the same way. The contents passed in are exactly the ones they use now. Everything after the editor is opened stays the same: the assertions, the dialog handling, the key presses and the search checks.

Nothing outside this file has to change. note, start, open and get come from the harness base class and are used the same way as before. Any new test that uses a different title, or more than one note, can still call those methods directly.

There is no new behaviour to pin down with a test, since this only moves setup into one place. What counts is that every existing test still passes with the same assertions. That is strongest for the tests that check the file at path after editing, deleting or reopening, and for the two tests whose settings are now set before start(). If either of those fails, the setting is probably being reset during start(), and those two tests would need to set it after startup instead.